The gameplay scene's win screen has no "LoadingMask", so its continue button cannot load anything. Clicking continue after a win should load the next level on a first clear, and the pig pen on a replay. That way a campaign can be played through from win to win.

Right now LevelScene.Build assembles the gameplay scene from its parts: the pigs, the win screen and the flight pieces. LevelSerializer then builds the level from the PlayerPrefs string. Nothing creates a "LoadingMask" with a SceneLoader. The continue button is becoming a campaign load button whose LoadButtonLogic hands its level ("NEXT", or "PigPen" after WinGuiLogic changes it) to the scene's SceneLoader. Without a mask in the scene, that click has nowhere to go. The fix is one call to CampaignScene.LoadingMask() in Build, which reuses the campaign scene's mask. I could build a separate mask just for this scene, but reusing the campaign's keeps a single definition of how loading works.

Some things still need a look. Tests should no longer create their own mask through LoadingMask(), because that would give the scene two. PigPenScene.Play should no longer load its scene directly, since the continue now reaches it. Tests should pin two things: a first-win continue stores a "Base_Level2#" string, and a replay continue ends in the "PigPen" scene. "Campaign_Selection" needs to be set for both.